Leaderboard rows sometimes show the wrong highlight. Once a row has been tinted in the player's colour, it keeps that tint after it is reused for another entry. And if the player's row was already visible, it never gets the player colour at all. Only the player's row should be highlighted, and the highlight should follow the player's rank.

Right now, when the data list fills the leaderboard, each row in entries and inGameEntries is activated and given SetData, but its backing.color is never reset. When the player's row is inserted, the code picks entries[indexToUse] and sets backing.color to playerColour only inside the branch where the row was inactive. So there are two faults. A row that was already active (a reused slot) never gets the player colour. A row that once had the player colour keeps it when a later refresh fills it with someone else's data.

I'll restore entryPrefab.backing.color on every row the refresh activates, so the prefab stays the single source of the default look. I'll also move the playerColour assignment out of the activeSelf check, so it runs every time the player's row is placed, for both lists. A test should refresh the board several times with the player at different ranks. It should check that exactly one row carries playerColour and that all the others match the prefab colour, including rows that were already active.